When an in-app purchase completes and the callback receives a result that is not a BuyIAPTaskResult, the screen's handler falls through to its ResultCode checks and dereferences a null. It should ignore such a result quietly and not crash after the loading indicator is hidden.

The callback hides ScreenControllerServerLoading, then casts the incoming result with `as BuyIAPTaskResult`. The success branch already guards with a null check. The following else-if branches read buyIAPTaskResult.ResultCode to compare against 23, 24 and 25, and those are reached when the cast yields null, so they throw. The existing comment even says the later checks "would then read a null".

I want the smallest fix that keeps the current chain intact. I'll put an early-return branch for the null case right after the success branch, so none of the ResultCode comparisons runs on a null. That seems cleaner than adding a null test to every condition. The loading indicator is still hidden before the cast, so that behaviour holds. I'll update the comment to say that all later checks are skipped. The other screen's handler has the same pattern on taskResult, with the same null-before-ResultCode problem, so it gets a matching empty null branch. A test should pass a non-BuyIAPTaskResult result, check that no exception is raised, and check that no error-code handling runs.